Several object factory and teardown helpers in this module call shared routines with meaningless names such as aaoj, akzs, akik, akmg, aewq and ahmu. Nobody reading DestroySdoFile, GetSdoErrorBaseClass or a factory's cleanup block can tell what is being called: freeing memory, fetching a runtime class, a final-release chain or an IDispatch lookup. This makes the class hierarchy hard to follow and mistakes easy to miss. I want these shared helpers to carry names that say what they do, consistently across every module that uses them, with no change in behaviour.

Each class in this file follows the same pattern. A factory allocates memory and runs the constructor inside a try. In the finally, if the constructed flag is still false, it hands the memory to ___CxxCallUnwindDelDtor along with a function pointer to aaoj. Around that sit a base-class getter, a Destroy function, a message-map getter and some property accessors. The base-class getters for CSDOError and CSDOFile return akzs(). Their destroy functions pass self as a CCmdTarget* to akik. GetFieldsDispatch reads the int at offset 48 and passes it with 1 to akmg to get an IDispatch*. The index and record classes forward to aewq with a CSDOIndexFile* and to ahmu with a CSDORecordLinked*.

None of those names gives the reader anything to go on. From the call sites their roles are fairly clear. aaoj is the deleter used on the construction-failure path. akzs returns the CCmdTarget runtime class. akik is the CCmdTarget final-release step. akmg is CCmdTarget's IDispatch accessor. aewq is the index-file release. ahmu destroys a linked record. My plan is to rename each one to match that role: FreeObject, CCmdTarget_GetThisClass, CCmdTarget_OnFinalRelease, CCmdTarget_GetIDispatch, SdoIndexFile_OnFinalRelease and DestroyRecordLinked.

I could add descriptive wrappers and keep the old names alive. I am not doing that, because it leaves two names for one routine and nothing pushes future code toward the clear one. Renaming outright means every call site in every partial of Module1 has to move at once, or the build breaks. The same pass covers the other modules' uses of these names. It also covers a few duplicates that already have a good home. ahxr and ahxw become CSDOBusObj_GetThisClass and BusObjDestroy, and aiip, which plays the same part as DestroySdoFile, becomes DestroySdoFile. ahnm and aedj become DestroyRecord and ThrowSdoError. The message-map getters here (aihq, aiir, aink, aipu, aizo) and aewl and ahmp keep their current names for now. I am leaving them alone to keep this step mechanical.

There are a few things to check. The deleter is taken by address and cast to delegate*<void*, void>, so FreeObject must keep exactly a void(void*) signature. Otherwise the cast no longer compiles, and it sits on the unwind path, which is the path least likely to be exercised. GetFieldsDispatch passes an int field, while another module passes a CCmdTarget* to the same accessor. I still need to confirm that the renamed accessor keeps whatever overload akmg had for the int form, rather than leaving only the pointer form. I also need to confirm that BusObjDestroy and DestroySdoFile really have the same bodies as the helpers they replace before folding those callers onto them.

Everything else has to be swept as well: each definition site, and every remaining reference in the files I am not editing by hand. A global search for each old identifier should come back empty afterwards. Any leftover is either a compile error or, worse, an accidental second definition that still builds.

Since this is meant to change no behaviour, tests should pin that down. One test forces a constructor to fail and checks that the memory is still released through the deleter. Others destroy an SDO file, an index (through SopIndex or StockActiveIndex) and a record (through SopRecord) and check that each teardown still reaches the base final-release. GetSdoErrorBaseClass and GetSdoFileBaseClass should return the CCmdTarget runtime class, and GetFieldsDispatch should still return the same dispatch pointer for the fields object.